Two-point Euclidean distance is implemented twice: once as a private helper in a geometry utility class in Elnotra.Common, and again as a private helper in the FeatPointList model in Elnotra.Model. The two copies are identical and could drift apart. There should be one distance routine that both places use, with no change in the results the geometry helpers return.

Today GetExtendPoint, DistancePointToLine and the polygon/polyline point-distance routine each call a private static Distance in their own class. It takes the square root of the summed squared X and Y differences, and it matches line for line the private Distance inside FeatPointList. The duplication exists only because each copy is private. So I'll widen the FeatPointList copy to internal, give it a short doc comment, and delete the local one. I'm not making it public, so the assembly's outward API stays as it is. The calls then go to FeatPointList.Distance. That depends on the common geometry class being built into the same assembly as Elnotra.Model, which I still need to confirm. If they sit in separate assemblies, internal will not compile and I would have to pick another home for the routine.

Behaviour should stay exactly the same, including the edge cases. The dis <= 0 guard in GetExtendPoint, the len2 <= 0 fallback for degenerate segments, and the single-point branch all use the same formula as before. A test should fix those cases in place: extending from coincident points returns a copy of p2, distance to a zero-length segment equals the point-to-point distance, and a one-point list returns the plain distance. I'll also search the file for any leftover calls to the deleted helper.